The COM callback stubs for the IXCLRData interfaces return a value from the catch block when a managed implementation throws. That value comes from ExceptionAsDefaultMarshaller<HRESULT>, so it is the default HRESULT rather than a failure code. Native callers can then read a thrown exception as success. Every exception that escapes OnAppDomainLoaded, OnAppDomainUnloaded, OnException, Request, EndEnumInstances and the other callbacks should reach the native caller as a failing HRESULT that reflects the exception. This matters because the native side depends on these codes to detect errors.

Each stub gets the managed implementation through ComInterfaceDispatch.GetInstance and calls the method. It catches any System.Exception and assigns __retVal from ExceptionAsDefaultMarshaller<HRESULT>.ConvertToUnmanaged. As I understand that marshaller, it yields default(T). For HRESULT that is probably zero, which means S_OK. The failure is swallowed, and the native side continues as if the callback succeeded.

The fix is to convert the exception to its HResult with ExceptionAsHResultMarshaller, instantiated over int, and cast the result to HRESULT. I use int rather than instantiating over HRESULT directly because the HResult marshaller probably needs a primitive integer type. Casting keeps the declared return type and the return __retVal statement unchanged. I still need to confirm that HRESULT has an explicit conversion from int. If it doesn't, this won't compile. Only the catch assignment changes; the try block and the marshalling of interface arguments through ComInterfaceMarshaller stay as they are.

The same pattern appears in every callbacks stub: the exception notification interfaces 1 through 5, IXCLRDataFrame, IXCLRDataExceptionState, IXCLRDataMethodDefinition and others. All of them need the identical edit, or the behavior stays inconsistent. The stubs are probably generated, so the generator's exception-marshalling choice, likely the interfaces' ExceptionMarshalling setting, probably needs to change as well. Otherwise the next regeneration reverts the edits. A test should call a callback through the native vtable with an implementation that throws an exception carrying a specific HResult. It should check that the native return equals that HResult and is not zero.